The trailing stoploss indicator no longer builds against the current indicator API. Several attribute and enum values it uses, for parameter kinds, the output line style and the ATR smoothing mode, are no longer recognized. The indicator should compile and behave as intended again, with the same parameters, defaults, colors and output. This matters because the indicator is unusable until it builds, and other indicators and trading systems need the same fix.

The indicator declares its Price and Mode inputs with ParameterType.List, its ATR period, ATR smoothing period and pip inputs with ParameterType.Int, draws the Tsl output with LineStyle.DotLine, and builds its AverageTrueRangeIndicator with SmoothingType.Flat. Those names don't match the API the project now uses. That API expects ParameterType.Enumeration for enum-backed parameters, ParameterType.Integer for int parameters, LineStyle.Dot for dotted lines and SmoothingType.SimpleMovingAverage for plain averaging. I'm updating the names across the indicators and trading systems together, so TRIX, Choppiness Index, DEMA and Disparity Index all get the same mappings and stay consistent.

The mapping is mostly mechanical, but two points need care. First, "Flat" smoothing most plausibly means an unweighted average, so I'm mapping it to SimpleMovingAverage, the same value Choppiness Index now uses. I should still confirm the ATR values match what the indicator produced before. If they don't, the Volatility mode's stop distance (ATR times AtrMult) changes silently. Second, the Price and Mode enum-backed parameters must stay Enumeration and not become Integer, because otherwise the enum defaults would be misread. Defaults, captions, the red color and thickness 1 stay as they are. A test should check that the indicator builds, that each parameter exposes the intended type and default, that the Tsl output is dotted red, and that the Volatility and Pips modes give the expected stop levels on a fixed price series.